When a Bybit spot strategic order is prepared for placement and the account has no position for the order's symbol, preparation fails instead of being handled. For example, this happens if the position was closed after the order was created. Placement preparation should tolerate a missing position rather than crashing.

Right now PrepareOrderToPlace looks up the account through TradingCore.ExchangeUserConnectionStorage using the order's ExchangeConnectionID. It then sets order.Quantity from account.GetPosition(order.Symbol).Quantity, passing it through GetRealQuantity and Math.Abs. Because the quantity is re-read at placement time, the position may no longer exist. If GetPosition returns null, dereferencing Quantity throws, probably a NullReferenceException.

My fix is a property pattern: bind the result of GetPosition to a local, and return early if it is null. The quantity is then computed from that local. When there is no position, the order keeps whatever Quantity it already had. I'm not rejecting the order or throwing a clearer error, because the method is void and takes the order by ref, so leaving the order unchanged is the smallest change. Whether the caller should then skip placing that order still needs a look. A test should check two things: preparation with no position leaves Quantity unchanged and does not throw, and a short position still yields a positive quantity.